The Oracle-to-Snowflake JavaScript transformers no longer build against the current emitter and helper APIs. The expression-statement builder's flag for ending statements with a semicolon has been redefined, the quote-style enum values have new names, and several helpers that were called as extension methods on nodes are no longer reachable that way. Cursor OPEN, RAISE, RAISE_APPLICATION_ERROR and exception-pragma conversions all stop compiling. They need to build again and keep producing the same JavaScript they produce today: semicolons where there were semicolons, single-quoted names and messages, and the same empty statements with issue markers.

Today the transformers here build JavaScript in a few recurring ways. Cursor OPEN and both RAISE forms wrap a call in Js.ExpressionStat with isCallStatement: true, so the statement ends in a semicolon. The exception name and message passed to RAISE are literals quoted with QuoteType.Single. The EXCEPTION_INIT and exception-only-in-PL/SQL cases call node.GenerateEmptyStatWithEwi as an extension method. None of these forms matches the emitter and utility API as it now stands, so the code fails to build even though its logic has not changed.

What I want is a mechanical move to the current API that leaves output the same. For ExpressionStat, the call-statement flag becomes semicolon: true, which is what the old flag was used for at these sites: these are standalone calls that need a terminator. The SELECT INTO transformer elsewhere used noSemicolon: true, and that maps to semicolon: false. I must not flip the polarity by mistake, because a missing or extra semicolon would quietly change the generated procedure text. QuoteType.Single becomes QuoteType.SingleQuote and QuoteType.Tick becomes QuoteType.BackTick, with the same quoting as before. GenerateEmptyStatWithEwi moves to a static call, ToJsCommentUtils.GenerateEmptyStatWithEwi, with the node as the first argument. The issue name, context and extra arguments keep their order.

I could keep the old call shapes by adding a compatibility layer of extension methods and renamed enum aliases. That would hide which sites depend on the new API and leave two spellings of the same thing. Updating every call site directly matches what the other transformers are doing: PrettyPrint goes through CommonUtils, GetJsErrorExpression through ToJsCommentUtils, GetDecorationInterpolatedExpression through Decorations, and CreateSelectWithoutInto through OraProceduralTransformationUtils, where the converted node now needs a cast to SqlSelect. Js.Null becomes a call there. The function-binding replacer also switches its name format and quote type. That quote change probably deserves a separate look to confirm it gives the same literal as before.

Tests should pin down the exact emitted text. OPEN cursor output should end with a semicolon. RAISE should produce RAISE(code, 'NAME', message) with single quotes, and only two arguments when no exception name is found. The handling of a FALSE third argument to RAISE_APPLICATION_ERROR should be unchanged. EXCEPTION_INIT and predefined-exception cases should still give an empty statement carrying the same issue. SELECT INTO output should still have no trailing semicolon. Existing snapshot tests over these conversions are probably the best guard.